Switching themes in the settings window needs to be proven to work, and making an editable player copy of a theme must not change how anything looks. Today nothing checks that each built-in theme actually styles the window surface, the header and the title text from that theme's own colour tokens. Nothing checks that the three themes look different from each other. Nothing checks that a fresh copy matches the theme it came from. The player-theme buttons should also stay hidden when player themes are turned off. Without these guarantees, a regression in theming would ship unnoticed.

Themes expose their colours as custom style properties such as `--wfw-surface-background`, `--wfw-surface-header` and `--wfw-text-primary`. The settings window picks a theme through the `ThemeSettingsFormLineItemSetActiveButton` entries, and the editable copy is made with `CreateEditablePlayerThemeCopy` followed by `ConfirmPlayerThemeCopy`. I want tests that tie what the user sees to those tokens. A test that only checks that a class or stylesheet is attached would pass even if a token never reached the resolved colour.

For the built-in themes, I read each token from the settings window's `customStyle` through a `CustomStyleProperty<Color>`. I then compare it with the resolved colours in three places: the window's background, the `windowFrameHeader` background, and the `windowFrameTitle` label colour. A missing token should fail with the token name as the message. I cycle through the buttons in the order `@2`, `@3`, `@1`, which ends back on the first one. I also collect the background colours and require three distinct values, so that three themes collapsing to one look cannot pass. The header height should stay at 28 across all of them, because a theme should recolour the window, not resize it.

For the copy, the risk is that making a player theme writes inline styles or resolves tokens slightly differently, so the window drifts from the theme it copied. I take a snapshot of every element in the settings window before and after the copy. For each one I record the name, background, text colour, border colour and width, background image tint, and min height. I leave out the `ThemesList` and its children, because the list legitimately gains an entry. After the copy, the active id should start with "player-". The window should also carry no inline background, meaning `style.backgroundColor.keyword` is `Undefined`, so the match comes from the stylesheet and not from a pasted value. The `Tree` dump in the example code probably needs to show background and text colours as hex, so that a mismatch is easy to read.

The last check starts the scene with player themes off and asserts that `PlayerThemeActions` resolves to `DisplayStyle.None`. It reads the resolved style rather than the inline one, which fits the wider move in this work from `style.display` to `resolvedStyle.display`.